In the social reward list, a row that once showed a finished entry stays unclickable after it is reused for an entry in another state. Its button looks ready but does nothing. Reused rows should respond according to their current entry's state, not a previous one.

SetBtnState in SocialRewardItemData picks the button text from data.nState. In case 2 (finished) it disables the BoxCollider on go_btn. Nothing in the method turns the collider back on, so once a row has shown a finished entry, the disable carries over. Rows are probably pooled or re-bound as the list scrolls or refreshes. A later bind with state 0 or another value then leaves a dead button. The fix is to reset the collider to enabled at the top of SetBtnState, before the switch, and let case 2 turn it off again. That keeps the baseline in one place, so I don't have to set it in every case.

SocialTaskItemData has the same pattern in its own SetBtnState, so it gets the same reset, and I'll update the stale comment here. A test should bind a row with nState 2, then rebind it with 0, and check that the collider is enabled. Binding state 2 should still leave the collider disabled.